The main page should show one tile for each configured layout whose flow actually exists, named by the layout's title. Layouts that point to a missing flow should be left out, and two layouts may share one flow. Double-clicking a tile's image should enlarge it to fill the page and hide the other tiles. Double-clicking again should restore the grid. This behaviour needs a regression test.

I want to pin down how the main processes page builds its tiles from GlobalVar.dicLayout and GlobalVar.dicProcesses. The test sets up one flow, "流程1". It adds three layouts: two point at that flow and one points at a flow name that does not exist. After building an AllProcessesPage, dicProcessControls should hold exactly the keys "图像0" and "图像1". That checks three things: keys come from the layout Title, not the flow name; a shared flow still gives two separate tiles; and a dangling ProcessName is skipped quietly rather than throwing or adding an empty tile. I sort the keys so the assertion does not depend on dictionary order.

For full screen, the user double-clicks the content inside the tile, not the tile frame. So I raise the event on tile.Controls[0] by calling the protected Control.OnDoubleClick through reflection, since a test cannot call it directly. Before that I record the grid size. After one double-click, the tile should match its parent's size and the other tile should be hidden. After a second double-click, the tile should be back at the recorded size and the other tile visible again. Checking both directions catches a toggle that enlarges the tile but never restores it.